Several attached behaviors in the common controls library do not fully clean up when they are detached. Their event subscriptions stay in place, and in one case a running timer keeps ticking. The behaviors keep acting on elements and hold references after removal. They should undo everything they set up when detached.

This behavior links a Slider to a MediaElement. When it attaches, it starts a _timer whose Tick goes to TimerTick. It also registers UserChangedValueEventHandler on the attached element for Thumb.DragDeltaEvent and UIElement.MouseUpEvent, passing handledEventsToo as true. Elsewhere it probably subscribes MediaElementSeekerMediaOpened to TargetMediaElement.MediaOpened. There is no OnDetaching, so after detach the timer keeps firing and the handlers keep the behavior alive and still seeking the media. I'll add an OnDetaching that stops the timer, unhooks Tick, calls RemoveHandler for both routed events, and unsubscribes MediaOpened if TargetMediaElement is non-null. RemoveHandler matches on the delegate's target and method, so creating a new RoutedEventHandler there works. I still need to check the TargetMediaElement property-changed path, since a target swapped before detach could leave the old element subscribed. The other behaviors (WindowResizer, WindowMover, EnableAcceptsReturnWithShiftBehavior, and the theme selector's Loaded handler) get the same kind of unsubscribe. A test should detach the behavior and confirm that timer ticks and slider drags no longer change the media position.